Some game tests reload the level partway through, for example to start over or to load a level without water. After a reload, the tests' `player` still points at the rig from the first load. Health checks and joint checks then read a stale player. `player` should always mean the rig that is live now.

Right now the GameTest constructor stores whatever Host.Load() returns in a readonly `player` field. Tests like the shark ones call Host.Load() again mid-test, and that probably builds a fresh rig. The field can't follow it: it is readonly and is only set in the constructor. So after a reload, `player.health.curr_Health` and `IsChildOf(player.transform)` look at the old rig. One case is the passive check that expects 100 health after reloading. I could make the field writable and have every test reassign it, or wrap Host.Load in the base class. Both are easy to forget.

Instead I'll make `player` a static property that reads BoneLib.Player.RigManager each time. It then always reflects the current rig, and static helpers can use it too. The constructor no longer needs Host.Load's return value. I still need to check that Host.Load actually sets BoneLib.Player.RigManager; otherwise the property would come back null. A test should reload mid-test and confirm that health is read from the new rig.